The monitor data type enumeration is referred to by many different names for the same display format across the dialogs and the export code: float appears as REALData, REAL, FloatNumber or DECIMAL_FLOAT_FORMAT, and signed integer as SignedIntegerData, INT, INT16bit or DECIMAL_INTEGER_FORMAT. This makes it hard to tell whether two places mean the same format, and easy to pick the wrong one. All code should refer to each monitor format by a single consistent name, with the formats chosen for each row and the way values are displayed and exported left unchanged.

This method in DialogManager picks a monitor data type for each row of the function table grid and returns it as an int. Rows 17 and 19 (PV and MV) choose between the float format and the signed integer format based on the analog cartridge signal type. SV_W, V, SV and TV give float. P_20MV gives signed integer in one branch and float otherwise. RTD gives signed integer. Rows 18 and 20 always give float. The algorithm-dependent rows read the algorithm selected in the row above: Advanced PID and its variants give float, Ramp-Soak, Incremental and Standard PID give signed integer, and cases 5 and 6 fall back to the PV cartridge logic. The default case gives signed integer. The names used for these formats are REALData and SignedIntegerData.

The problem is naming, not behaviour. The same two formats appear elsewhere under other names. The PID dialog uses REAL, INT and WORD. The serialization formatter uses DECIMAL_FLOAT_FORMAT, DECIMAL_INTEGER_FORMAT, ASCII_WORD_FORMAT, BIT_FORMAT and similar. The monitor result dialog uses FloatNumber, INT16bit, BIN16bit and DoubleWordDecimal. These are probably parallel aliases inside EnumMonitorDataType, so a reader cannot tell at a glance that REALData here and FloatNumber in the display code mean the same thing. I am settling on one short set of names across all these files: DECF for float, DECI for signed 16-bit, DECW for word, DECD and DECL for double word and long, BINW and BIN1 for binary, and ASCW and ASCD for ASCII. The enum definition and the other call sites that use the old names need to follow in the same step.

I could keep the old names as obsolete aliases and migrate gradually, but then two names would still exist for one format, which is the confusion I am trying to remove. I could also rename only in this file, but the formatter switch and the monitor display switch would then still use different names for the cases that consume the value this method returns. A single pass over every user is cleaner, and the compiler will flag any reference I miss once the old members are gone.

The main risk is the int cast. This method returns (int)EnumMonitorDataType.X, and that number is probably stored or compared elsewhere, possibly in saved project data. Before renaming I need to confirm that REALData and DECF, and SignedIntegerData and DECI, have the same underlying value. If they do not, the rename quietly changes what a stored type means. The same check applies to REAL, INT and WORD in the PID dialog. I also need to confirm that DECI really is the signed interpretation: the formatter casts to short, so 0xFFFF shows as -1, and it is not the unsigned word format.

I am deliberately not changing the branch structure while renaming. That includes the nested P_20MV checks and the per-algorithm cases, so that this stays a pure rename and is easy to review.

A test should cover each row class (17 and 19 for every cartridge type, 18 and 20, the algorithm-dependent rows for each algorithm index, and the default case) and check that the returned int equals the value it had before. It should also check that formatting a known raw value through the DECF path still reinterprets the bits as an IEEE single, and that the DECI path still prints 0xFFFF as -1.